The cleanup routine deletes every file in the user's temp folder that has certain extensions, no matter which program created it. It should remove only this program's temporary data file and its same-named siblings, leaving other applications' temp files untouched.

Right now the cleanup builds a DirectoryInfo on Path.GetTempPath() and calls GetFiles() with no pattern. The loop then deletes anything whose extension matches, and the old comment openly admits this reaches files that getDataFileName never created. That is destructive for any other program keeping work in the temp folder. I want to narrow the candidate list to files sharing the base name of strDataFile. Passing the file name without its extension plus ".*" as the search pattern keeps the extension check in the loop meaningful, and the files it sees are only ones we named.

There are edge cases. If strDataFile is null or empty, or its directory isn't the temp folder, I return an empty array and delete nothing. I compare against FullName with the trailing separator trimmed, because GetDirectoryName carries no trailing slash. Tests should check that an unrelated temp file with a matching extension survives, and that the data file and its same-named siblings are removed.